Two `TransportationSearchGeometry` objects with identical path coordinates and the same spatial reference compare as unequal. This happens whenever both have non-empty paths. Equality should compare the coordinate contents. Otherwise deduplication and comparison of search results treat matching geometries as different.

Today the equality check in `TransportationSearchGeometry` returns true when either side's `Paths` is empty. Otherwise it calls `Paths?.Equals(other.Paths)`. `Paths` is a `List<List<List<double>>>`, and `List<T>.Equals` is reference equality. So two separately built geometries with identical coordinates are never equal unless they share the same list instance. The spatial reference part already delegates to its own `Equals` and seems fine.

I'll add a small static helper that compares the nested lists structurally. It returns false if either side is null, matching the old null behaviour. It checks the outer counts, then zips each path and compares point counts. Each point is compared with `SequenceEqual`. The per-level count checks matter because `Zip` stops at the shorter sequence and would otherwise hide a length mismatch. `SequenceEqual` already handles point length. This needs `System.Linq`.

`GetHashCode` probably still needs a look so it stays consistent with the new equality. A test should show that distinct instances with identical coordinates compare equal. It should also show that differing point values or path lengths compare unequal.